When the gyro grounded state runs without the player's manual input (GetManualInput returns nothing), computing the left/right steering value fails. Steering should fall back to straight ahead. The tilt override should apply only when there is manual input that has a controller node.

In the grounded state's update, after MyPhysics.HandleMovement, the code turns the mouse's horizontal vector from −1..1 into a 0..1 value called NormalizedLeftRight. It does this by calling GetManualInput().GetMouseHorizontalVector() directly. It then checks GetManualInput().GetControllerNode() before letting controller tilt take over. Both calls assume a manual input exists. When the state is driven by some other input, GetManualInput() comes back null and the update breaks before steering is set.

I'll test GetManualInput() for truthiness first. If it is missing, NormalizedLeftRight is 0.5, which is the midpoint of the 0..1 range and means straight ahead. The tilt branch gets the same guard, placed ahead of the controller-node and ToyBLE isDeviceConnected checks. I'm not replacing the repeated calls with a local variable, so the rest of the method stays as it is. The other places in this state that call GetManualInput() still need checking. A test should run the grounded state with no manual input and confirm that it neither throws nor steers to one side.